In the report designer, data sets have no designer registered. Selecting or editing a DataSet therefore does not get the dedicated design-time behaviour that body, custom report items, fixed pages and reports already have. Data sets should get their own designer, and they should stay out of the toolbox like the others.

The dictionary maps model types to attribute arrays. Each entry pairs a DesignerAttribute, pointing at the designer for that type under IDesigner, with ToolboxItemAttribute(false). It currently covers Body, CustomReportItem, FixedPage and Report, among others. There is no entry for GrapeCity.QuaveRen.PageReportModel.DataSet, so a data set probably falls back to whatever default designer the component model supplies. I will add a DataSet entry that follows the existing pattern exactly.

Using this table keeps the registration in one place, instead of putting an attribute on the model class or special-casing it somewhere else. Both the model type and the designer's namespace are called DataSet. I therefore qualify the model type with its full namespace and refer to the designer through its DataSet namespace, which avoids ambiguity. The designer class itself is new work that still has to be written.

A test should check two things: that a DataSet component is sited with DataSetDesigner, and that it does not appear as a toolbox item.